The scripts across the project, DataStorage among them, are hard to read. Comparisons against null are wrapped in explicit casts to UnityEngine.Object. Calls carry redundant qualifiers such as UnityEngine.Object., base. and UnityEngine.Debug., and simple boolean arguments are written with parameter names like value: or ignoreCase:. Some locals have meaningless names. This noise hides what the code does and makes reviews and future edits slower and more error-prone. The scripts should read like ordinary hand-written Unity C#, and saving, loading, scene persistence and dialog lookup must behave exactly as they do today.

Today DataStorage's Awake checks for an existing singleton with a cast comparison, `(UnityEngine.Object)instance == (UnityEngine.Object)null`. It calls `UnityEngine.Object.DontDestroyOnLoad(base.gameObject)` and replaces the loadingScreen prefab field with `UnityEngine.Object.Instantiate(loadingScreen)`. A later copy destroys itself through `UnityEngine.Object.Destroy(base.gameObject)`. The conversation lookup builds the name "Conversation X-Y dialogTime" from GameController.selectedLevel and compares it with `ignoreCase: true`. It also casts `a` and `conversation` to UnityEngine.Object just to read `.name` or test for null. HideLoading passes `value: false`, and the load path logs through `UnityEngine.Debug.Log`. None of this is wrong. It is only clutter.

The goal is to strip that clutter without changing behaviour. DataStorage is a SerializedMonoBehaviour, so the inherited static members Instantiate, Destroy and DontDestroyOnLoad resolve without qualification. `gameObject` works without `base.`. The important point is null checks. Unity overloads `==` on UnityEngine.Object so that destroyed objects compare equal to null. Dropping the cast keeps that behaviour only if the static type itself derives from UnityEngine.Object. For `instance`, a DataStorage, that holds. Conversation is used as an asset with a `.name` and is passed to DialogSystem.SetConversation, so it is probably a ScriptableObject. I still need to confirm its base class before relying on `conversation != null`. If it were a plain class, the cast would have been doing real work. For `string.Compare`, the positional `true` selects the same ignoreCase overload, so matching stays case-insensitive.

One spot needs a look. Replacing `UnityEngine.Debug.Log` with `Debug.Log` is ambiguous if the file also imports System.Diagnostics. So I need to check the using list and qualify or alias as needed. The file already uses System.IO and BinaryFormatter, so the System namespaces are in play.

I am choosing a mechanical, semantics-preserving pass over a deeper refactor, such as reworking the conversation name format or the singleton pattern. Mixing behaviour changes into a readability pass would make review much harder. The same treatment goes to the sibling scripts: DialogSystem, EnemyController, DestroyBySeconds, DestroyByBounds, EnemyBundle and others. Opaque locals get descriptive names there, such as skillAmount, powerAmount, chanceScale, damage, musicSource and expressionName. Conditions like `(!state) ? 0 : 1` become `state ? 1 : 0`. In EnemyController, `this.Damage(...)` becomes `Damage(...)` while a local is also named `damage`. That differs by case, so it still resolves to the method, and it compiles.

Since nothing should change, tests should pin down existing behaviour. A second DataStorage in a reloaded scene is destroyed and the first persists. The loading screen is inactive after each sceneLoaded. A conversation named with different casing is still found for the level. A conversation already in doneConversation returns false and is not replayed. A missing conversation returns false.